The page code uses cryptic or misleading local names, and it names the same two tab colours differently on each page. In the centres page, the parsed list is called `r`. The active and inactive tab colours are `sbleufongsb` and `sbleufondsb`, two names that differ by one letter. The page with info, plan and map tabs calls the same colours `ForgroundColor` and `unselectColor`. A few values are stored in throwaway locals for no reason. I want clear, consistent names across these pages so the tab-switching and row-colouring code is easy to read and hard to mix up. Behaviour must not change.

Today, when the centres are parsed, `OfType<Centre>().ToList()` goes into a local called `r`, which is then assigned to `dataCentres`. In the map/list tab handler, `#18699a` is held in `sbleufongsb` and `#053552` in `sbleufondsb`. The two names differ by a single letter, so it is easy to paint the wrong button with the wrong colour. The other page switches info, plan and map tabs with the same two hex values under `ForgroundColor` and `unselectColor`. The alternating row colouring puts each hex value into a one-use local. One of those locals reuses `sbleufongsb` for a different colour, `#2076A9`, which makes the name even less meaningful. In the map region check, `positionOld` is declared and then assigned on the next line.

I plan to name the pair by role, `colorActif` and `colorInactif`, and use those names on both pages so one concept has one name. I thought about lifting the two colours into shared constants or resources, but that goes beyond a rename and touches more files. Keeping them as locals with matching names is enough for now. `r` becomes `centres`. The single-use row colour locals are inlined straight into the `BackgroundColor` assignment, and the `Position` is declared and initialised on one line. I am leaving the `centres != null` check as it is. `ToList` never returns null, so the check is redundant, but removing it is a separate decision.

The risk is getting a swap wrong. Every button that received `sbleufongsb` or `ForgroundColor` must now receive `colorActif`, and every one that received `sbleufondsb` or `unselectColor` must receive `colorInactif`. The white and blue icon sources must stay paired with the same colours as before. The hex values in the row colouring must be carried over exactly. The way to check this is to select each tab and confirm the active button shows `#18699a` with the white icon, the others show `#053552`, and list rows still alternate between the same colours as before.